The shared files in the TelriDor.Web.BillPublicService.Common namespace have built up long lists of using directives that nothing in them refers to any more. These cover bills, DTOs, repositories, messaging, logger utilities, versioning infrastructure, forms and contract services. The clutter hides each file's real dependencies, adds noise to reviews, and ties these files to namespaces they do not use. The files should import only what they actually use, with no change in behaviour.

In this file, the import block pulls in a large set of namespaces besides the ones the code depends on. The extra ones include Galbenia.Application.Dto, Galbenia.Domain.Repositories, Galbenia.AutoMapper, Galbenia.Web.BillFramework, TelriDor.Web.Bills, TelriDor.Web.Messages.Services, TelriDor.PushMessageSDK.Models, TelriDor.Versions.InfrastructureServices, TelriDor.Logger, and several Dto and Utils namespaces. The kept set is System.Data, Galbenia.Web, Galbenia.Web.Script, Galbenia.Dependency, TelriDor.Web.Models, the Common.Dto namespace, TelriDor.DbConnection, Config, Caches, JalviTec.ORM, TelriDor.Repository, TelriDor.Versions and TelriDor.Web.Logger, which are probably what the body uses. Nothing in the file refers to the unused directives. I am doing the same cleanup across the sibling files in this namespace rather than one file at a time, so the whole area ends up consistent.

The risk is quiet breakage, not a behaviour change. Extension methods are the main edge case, for example anything from TelriDor.Web.Utils, the logger utilities or Galbenia.AutoMapper. Their call sites do not name the namespace, so I have to confirm that nothing resolved through a removed import. I also need to check for type names that resolve differently once an import is gone, and for aliases still in use elsewhere. A successful build of the project, with the existing tests still passing, is the right check here; no new test is needed.